The route selector in the route map custom control can break or show the wrong thing when a route refresh delivers fewer routes than before. The kept route position may then point past the end of the new list, and the map image lookup can fail when there are fewer images than routes. Also, the left and right tab boxes beside the arrows should appear only when the arrows are shown and route editing is allowed.

Right now the RouteDetailList setter copies the incoming list and keeps mapIndex unchanged, so the same route stays selected after a refresh. That only works when the new list still has more entries than mapIndex. If a refresh returns no more routes than mapIndex, routeDetailList[this.mapIndex] goes out of range while CalculatedDistance and FerryDistance are being set. MapFilename is guarded only by expense.imageList.Any(), which is not enough either: a non-empty image list with fewer entries than mapIndex still indexes past its end. I'll keep the policy of preserving the index, because it is intentional and documented in the comment. When the index is no longer valid, I'll reset it to 0, the first route. That happens inside the block that has already checked the list is non-empty. For the image, I'll check imageList.Count() > mapIndex and fall back to string.Empty, which the code already uses.

In the method that sets tabImageLeft and tabImageRight visibility, the tab boxes are not tied to that state yet. I'll make tabBoxLeft and tabBoxRight visible only when tabImageLeft is visible and allowEditRoute is true. This reuses the arrow condition: not processing, more than one route, and no via points. Tests should cover a shrink from three routes to one with index 2, which should select route 0 without throwing. They should also cover an image list shorter than the route list, which should give an empty MapFilename, and tab box visibility for both values of allowEditRoute.